Error codes across the engine's operation wrappers are named inconsistently. Some are named after an internal component and an event, like BeldanixConfigGetValueFailed or EngineVelvodexOnDnsRegister. Others name a step with an underscore, like SetServername_SetServernameMode. Others give the operation with no outcome at all, like SetTlsMode. Anyone reading logs, or matching on codes in callers, has to guess what each one means. We want every code to read as the operation followed by "Failed", so the name alone says which operation failed. Messages and behaviour should stay the same.

In this file, each wrapper around beldanixConfiguration calls the underlying async method. On IsFailed it appends a BeldanixError with WithError and returns, so the original cause stays first in the error list. The three getters for configuration, certificate info and RemoteConnector info all use BeldanixConfigGetValueFailed. IsTrustEstablishedAsync uses BeldanixConfigTrustCheckFailed. These names describe the config store rather than the operation the caller asked for, and they do not match the "XFailed" style that other wrappers are moving to, such as RegisterDnsFailed and SetTlsModeFailed.

I am changing only the enum member each call site uses. The getters get GetBeldanixConfigFailed and the trust check gets IsTrustEstablishedFailed. The message strings and the WithError chaining stay as they are. I am keeping one shared code for the three getters rather than inventing a separate code for each. The messages already tell them apart, and splitting them would add enum members that nothing asks for. Renaming the member is cleaner than keeping an alias, because old and new names would otherwise both be live.

The enum itself has to be renamed where it is declared. Then every remaining use of the old names needs a search: other engine files, tests, and any consumer that logs or switches on codes. If the codes are ever serialized by name, persisted or compared values probably need a look too. Tests should check that each failing path returns the new code as the last error, with the underlying error still ahead of it.